In BattleManager's HP and buff update methods, the local variable that holds the matching battle-view row is called `redList`. That is misleading. It is a single unit's view-model item, and it may come from the blue list as well as the red one. Anyone reading or maintaining these methods can easily think they only ever touch the red side. The wanted outcome is a name that says what the variable really is. HP, HP bar and buff display behaviour must stay exactly as it is. Related battle-manager classes are getting the same cleanup.

Both the HP update method and UpdateBuffs look up the row for a unit the same way. They search BaseViewModel<战斗视图>.Instance.RedList for a matching Id, fall back to BlueList when nothing is found, and keep the result in a variable named `redList`. In the HP method that object gets the new Hp and a recomputed HpBar, computed as a float division of Hp by HpMax. In UpdateBuffs its Buffs collection is cleared and refilled with 晕眩, 流血 or 破防 entries for buff keys 8, 12 and 13. The name is wrong in two ways: the object is one item, not a list, and it is often a blue-side unit. Nothing is broken at runtime; the problem is only that the code reads wrongly.

I'm renaming the variable to `item` in both methods. I considered lifting the shared red-then-blue lookup into a helper, since the two methods repeat it word for word. I'm holding that back so this stays a pure rename with no behaviour change, in step with the matching renames in HHBattleManager (`m` to `item`, `r`/`rs` to `roundNumber`/`roundStage`) and XiuZhenBattleManager (`js` to `message`). A shared helper can come later and be judged on its own.

Every reference has to move together: the declaration, the null check, the fallback assignment, the non-null guard, the Hp and HpBar assignments, and each Buffs.Clear and Buffs.Add call. The lambda parameter `p` and the `owner` parameter stay unchanged. The assumption noted in the comments also stays as it is: owner.Buffs must be non-null before the logging loop runs. The existing comments about the rebuilt buff row still fit the new name. Within these two methods the rename does not collide with any other local.

There is no new behaviour to test, so the value of a check is in confirming nothing shifted. A unit that exists only in BlueList should still get its Hp, HpBar and Buffs updated. A unit in neither list should still cause no change to either list. A unit carrying keys 8, 12 and 13 should still end up with exactly those three buff entries in that order. A clean compile covers the rest.